Several dashboard and report actions pick the company with a long condition on compCodeToPass, yet every path loads the signed-in user's company from MyHelper.CompanyCode. The duplicated logic is noise and misleads readers. Each action should simply and plainly load the current user's company.

Right now each action checks that compCodeToPass is not null, not empty, not "undefined", and equal to MyHelper.CompanyCode. Only then does it call companyService.GetCompany(compCodeToPass); otherwise it calls GetCompany(MyHelper.CompanyCode). The comparison is an exact string ==, so the first branch can only run when both strings are equal. Either way GetCompany gets the same value. The branching changes nothing and only suggests that a caller can choose another company, which it cannot.

I'll make each site a single GetCompany(MyHelper.CompanyCode) call. I'm not keeping a helper that still looks at compCodeToPass, because the parameter has no effect on which company is loaded. The same pattern sits in the branch summary and the user-access actions in other controllers, so I'll change them together. Whether compCodeToPass is still used anywhere else in these actions, or could be dropped from their signatures and callers, needs a look. A test should confirm that null, "", "undefined", a matching code and a different code all give the current user's company.